Our AddChild helper places prefab instances under a parent with its own hand-written copy of NGUI's AddChild. The two can drift apart, so children made through the helper may not match those NGUI creates. The helper should behave exactly like NGUI's AddChild, still renaming the child when given a name and still returning null for a null prefab.

Today AddChild instantiates the prefab itself. It returns null if either the prefab or the instance is null, and renames the instance when pName is not null. When pParent is not null it reparents the instance, zeroes the local position, sets rotation to identity and scale to one, and copies the parent's layer. That is a private copy of what NGUITools.AddChild does. I would rather call NGUI's version directly than keep the copy in step by hand. I keep the early return for a null prefab. After the call I rename the child only when both the returned object and pName are non-null, so a null name keeps whatever name NGUI gives the instance.

One case still needs a look: a null pParent. The old code instantiated the prefab and left it unparented. Now NGUI decides what happens, so I should check its handling before relying on it. The new home popup deliberately uses Object.Instantiate so that Feed can find it by its "(Clone)" name, so I should also check which callers depend on the child's name. A test should pin down the reset local transform, the copied layer, renaming with a name, keeping the name when pName is null, and null for a null prefab.